Several report header definitions in the AVL_Plus namespace size their arrays with expressions like "0 + 19" and "0 + 21" instead of plain counts. The arithmetic adds nothing, makes readers wonder whether a column was removed or an offset is intended, and is inconsistent with ordinary array declarations. I'd like these declarations, for both the privileged-user and regular-user layouts of the HeaderFields and HeaderSizes arrays, to state their lengths directly, so the column counts are obvious at a glance. Report output must stay exactly the same.

Right now, in two report setup methods, HeaderFields and HeaderSizes are built as arrays whose length is written as "0 + 19" or "0 + 21". In C# that expression is a compile-time constant, so the arrays are 19 or 21 elements long, and the compiler already checks each length against its initializer list. Nothing is wrong at runtime. The only problem is readability: a stray "0 +" looks like a leftover offset or a column someone dropped. Anyone checking that the field names and widths line up has to work out the arithmetic first.

The simplest fix is to write the literal counts, 19 and 21, and leave every initializer value alone. I could also drop the explicit size and let the initializer decide the length. But keeping the number has a real benefit: if someone adds a field name without adding a width, the compiler rejects the mismatched length instead of silently producing arrays of different sizes. That check keeps HeaderFields and HeaderSizes paired, so I'll keep the explicit lengths.

The edge cases I need to watch:
- Each length must still match its list exactly. The non-privileged blocks list 19 field names and 19 widths.
- The privileged block in the second method lists 21 of each.
- fontSize assignments, field order and width values stay untouched, so column layout and printed output are unchanged.

I'll look around the file for other "0 +" length expressions so the cleanup is consistent. I only plan to touch the ones in these two methods, and nothing elsewhere needs to change.

There's no behaviour change to test. The build itself proves the lengths are right, because a wrong count is a compile error. If there are report-generation tests, they should still confirm that in each mode HeaderFields.Length equals HeaderSizes.Length, and that the privileged layout has 21 columns while the regular layout has 19.